The boundary-point labelling config no longer fits the updated core helpers. The text/number splitter it calls now returns its two parts differently. The fallback name "土名" and the extended-data field name "ZJ_土名" are scattered literals, so a typo would silently break drawing or stored data.

ZJ_JZDConfig reads the label text from v1.DBText.TextString. It splits it with CoreSYS.TextValidator.TextToTextOrNum, passing s and s1 by ref after setting both to "". The core helper now declares both results as out parameters, so the call has to use out. The empty-string starts stay harmless, and the rest of the drawing (the 圆圈不绘制 check and layer creation) is unchanged. The sibling cutting-move config is being moved off enumOp.EnumToText at the same time, so I should probably check other callers of these core helpers too.

The fixed strings are the name used when a label has no text part and the field name written into extended data. I'm pulling them into one nested constant holder inside the class, not a shared file, because nothing outside this config needs them. Tests should pin two things. A mixed label must split into the same text and number parts as before. A purely numeric label must fall back to "土名" and still write to "ZJ_土名".